Several methods in the browser form use local variable and parameter names that mislead the reader. A parameter called FilePath actually receives a folder. A variable called result holds the URL being deleted. tempFile is the permanent deleted-directories list. state holds a combo choice. fieldsChanged means a category was added. mNext means a submission was confirmed. These names make the deleted-directory handling and the category-adding path harder to follow and easy to misuse. The names should say what each value holds, with the form's behaviour left exactly the same.

Today the DocumentCompleted handler sets a flag named mNext when the loaded page text contains "link submitted and awaiting" or "link submitted for review". Later, only when AutoNext is set, it calls ActionLoadNext if that flag is true. The m prefix suggests a field, but it is a local, and "next" describes what happens afterwards rather than what was detected. I want to name it after what it records, which is that the page confirmed the submission. So confirmed is the name.

DeletedDirsFile, LoadDeletedDirs and DeleteDirectory each take a parameter called FilePath. DeletedDirsFile combines it with "deleted.dirs", so the argument is clearly a directory. Calling it FilePath invites someone to pass the path of the file itself. I'll rename it FolderPath in all three methods. DeletedDirsFile can also return the combined path directly instead of going through a result local.

Inside DeleteDirectory, result holds mURL and tempFile holds the deleted-list path. Neither name fits: the URL is the thing being deleted, and the file is not temporary. It is the lasting list that LoadDeletedURLS reads. I'll use deletedURL and deletedDirsFile.

The behaviour must stay as it is. The method reads all lines, copies them into an array one slot longer, puts the URL last, writes the file back and calls DeleteURL. If reading fails, for example because the file does not exist yet, it appends a single line with AppendAllLines, which creates the file. Any second failure is still swallowed. I'm not touching that structure, only the names inside both branches.

In the element handler, state holds the CComboChoice returned by ChoiceForValue, and fieldsChanged holds what AddCategory returns. The comment already says that value reports whether AddCategory made a change, so choice and categoryAdded read true. RefreshCatStrings and setting mDataEdited still happen only when it is true. The list control's getters get the same cleanup: they return the tag cast and the subitem text directly instead of going through single-use locals. That shows the intent of this pass is naming and readability, not behaviour.

Public signatures change only in parameter names. That matters for C# callers only if they use named arguments, so I should search for any named-argument calls of FilePath on these three methods. Apart from that, callers are unaffected. For tests, a pure rename has little to pin down. It is still worth checking three things. DeletedDirsFile of a folder ends in deleted.dirs inside that folder. DeleteDirectory creates the file when it is missing, and on a second call appends the URL after the existing lines. A confirming page with AutoNext on still advances, while a non-confirming page or AutoNext off does not.